Mapping a world position back onto the path gives the wrong horizontal position whenever the point is off to the side of the path, and the further off it is, the worse the error. The current tests hide this: they only nudge points a few centimetres sideways and accept one decimal of precision. Points about a metre off the path should map back to the right path position to two decimals.

In both GetHorizFromPoint and OldGetHorizFromPoint, PathControl takes the cross product of the segment direction with Vector3.up to get a sideways axis. It is meant to move the input point back onto the segment's plane by foundDist and then measure the flattened distance from the segment start. Right now the point is moved by adding cross*foundDist. If foundDist is the signed offset along that axis, this pushes the point further away instead of bringing it back, so distThing grows with the sideways offset. The tests only use offsets of 0.03 and 0.05 and a one-decimal tolerance, so the error never shows. The fix is to subtract the offset in both methods. Fixing only one would leave the other wrong, and the test compares both.

To pin it down I'm moving the test points to roughly one metre of lateral offset (0.21 and -0.21 on x, 0.98 on z), and tightening to two decimals in the path test and the player test. The player test goes through realSetPos, so it also depends on the player's facing. In Levels, the player's LookAt is called before the hair bones and model are built under it. Those are placed with local offsets, so I'll probably move the LookAt to after the hierarchy is built, so the children are laid out in the unrotated frame.